The stored-procedure calls that pass the session ID break when that ID is not a bare number, because it goes into the EXEC text unquoted. It should arrive as a proper string literal, while a missing session still arrives as NULL, so data loads keep working.

Right now the EXEC string is built by concatenating GetSessionValue(Sessions.SessionID) straight after ",@xSessionID=", with no quoting. That only parses while the value is numeric or the word NULL. Once the session ID carries letters or dashes, SQL Server reads it as an identifier or a syntax error, and the procedure never runs. I want to wrap the value so it becomes a quoted literal. I can't reuse valNull here because it is built around optional search and ID parameters, and an absent session has to stay a bare NULL rather than the quoted text 'NULL'. A small helper, SingleQuotesExceptNull, covers both cases. I still need to check how it handles embedded apostrophes.

UserEntryID stays unquoted as it is today. The same SessionID concatenation appears in many model classes: the positional EXEC builders, the Row First, Last, Previous and Next variants, and the ufnSec_UserAccount call. All of them need the same treatment, so I'll grep for every GetSessionValue(Sessions.SessionID). A test should pin three cases: a GUID-style session produces @xSessionID='…', a null session produces NULL, and the parameters around it are unchanged.